The scene-setup code fetches every component through a `Prefabs.Get<T>(go)` helper. That helper only forwards to `GetComponent<T>()`. It adds no checking and no fallback, so anyone reading the setup has to open another class to learn that nothing special happens. Please make the scene-building code fetch components the ordinary Unity way and retire the redundant helper. Every prefab and manager must be wired exactly as before: same fields, same values, same children. The point is a thinner utility class and setup code that reads plainly to anyone who knows Unity.

Right now the scene builder creates the bat, the managers and a long list of prefab templates. Each time it needs to set fields on one of them, it goes through `Prefabs.Get<T>(go)`. That covers `CS_GameManager`, `CS_EnemyManager`, `CS_TorpedoManager`, `CS_ExplosionManager`, `CS_EffectManager`, the bat's `Rigidbody`, `CS_Fire`, `CS_Rock` on the lazer sphere, and the per-prefab scripts like `CS_Enemy`, `CS_Torpedo`, `CS_Lazer`, `CS_Planet`, `CS_PlanetHole`, `CS_Animal`, `CS_AnimationEventHandler`, `CS_Slot`, `CS_Effect`, `CS_Item` and `CS_EndPeople`. The helper's whole body is `return go.GetComponent<T>();` with a `where T : Component` constraint. Nothing else happens in it.

That is the whole problem: an indirection that adds nothing. It does not add a missing component. It does not assert presence. It does not log. Yet it sits next to `Prefabs.Template` and `Prefabs.Child`, which really do build things. A reader can easily assume `Get` is doing real work too. Using the engine call directly removes that doubt.

The code suggests two other routes. One is to make `Get` earn its place, for example by throwing when the component is missing or adding it on demand. That would change behaviour: a missing component now yields a null and a `NullReferenceException` at the field assignment, and I don't want to alter failure modes in a cleanup. The other is to leave the helper alone. That keeps the confusion. So I'll replace each call with `go.GetComponent<T>()` on the same object and delete `Get` from `Prefabs`. Every call site keeps the same type argument and target object, so the returned reference is identical.

On edge cases, the semantics are the same by construction, including the null case. The components being fetched are the ones passed as `typeof(...)` to `Scene`, `Template` or `Child` when each object is created. For example, the bat is created with `typeof(Rigidbody)` and `typeof(CS_Bat)`. Dropping the `Component` constraint at the call sites does not matter, because every `T` used is a component type. The lazer sphere now calls `GetComponent<CS_Rock>()` three times in a row, as the wrapper version did. I could cache it in a local, but I'll keep this change mechanical and leave that for later.

Once `Get` is gone from `Prefabs`, any remaining caller elsewhere in the project will fail to compile. I still need to search the whole project for `Prefabs.Get` before deleting it, not just this builder. `Template` and `Child` stay as they are.

A test should build the play scene in edit mode and check that the wiring is unchanged. `gm.Pf_Item` and `gm.Pf_EndPeople` should be non-null. `em.Obj_gameManager` and `em.Obj_torpedoManager` should point at the right managers, and the `CS_Fire` template should have `lifeTime` equal to 1. The lazer sphere's `CS_Rock.Pf_Lazer` should be the shared lazer, and its `LazerMuzzle` should sit at local position (0, -ROCK_RADIUS, 0). `CS_EndPeople.gCamera` should be the camera, and `CS_AnimationEventHandler.Obj_parent` on the animal model should be the animal root. A clean compile with no remaining references to the helper completes the check.